When a caller stops enumerating the results of Read early (for example with a break, First, or an exception), the connection this method opened itself is never disposed, and the data reader is never closed. Connections can leak from the pool. Early exit should release both, just as full enumeration does.

Read is an iterator. When the caller passes no connection, it opens one through Ctx.GetOpenedConnection and sets closeConnection. The reader from command.ExecuteReader is held in a plain variable. Today the connection is disposed only by a statement after the loop, and the reader is closed only by the dataReader.Close call at the end of the loop. If the consumer disposes the enumerator early, or an exception escapes, execution never reaches those lines. The existing comment already says the dispose is never reached in that case.

In an iterator, finally blocks and using scopes run when the enumerator is disposed, so I wrap the body in try/finally with the conditional dispose in the finally. I also put the reader in a using block. A caller-supplied connection must stay open, so the finally keeps the closeConnection check. I can keep the explicit Close because closing the reader twice is probably harmless. A test should take one item, dispose the enumerator, and assert that the owned connection is closed and that a passed-in connection is left open.